The product-specific controls still live under the GraphicControls.Controls.I3DVR_Specific namespace tree. That name no longer matches the product these controls are shipped for, and the controls should sit under a PELBETRO_Specific tree instead. The Display control and the rest of the Video_Display group need to move, along with every reference to their sibling groups: Parent, Globalization_Interface, Video_Line, PTZ_Auto and the others. This keeps naming consistent across the codebase. Behaviour must not change, and the solution must still build with every partial and cross-reference resolving.

Right now Display is a partial class, split across several files, that derives from ParentUserControl and implements GlobalizationInterface. It is declared in GraphicControls.Controls.I3DVR_Specific.Video_Display. This file pulls in about a dozen sibling namespaces under the same I3DVR_Specific root: Video_Line, Video_Unit, Video_State, PTZ_Auto, Video_PopupMenu, ImageLabel, MenuIcon, Parent, Video_Display_Additional, Video_Control and Globalization_Interface. The rename is purely about naming. Nothing in the logic needs to change.

Every partial of Display has to land in the same namespace, or the compiler treats them as separate classes. So I switch each file's namespace and usings to PELBETRO_Specific together, including the partials that reference SOLBENEXLabel, PTZ, Associator, Login and the other groups. Leaving a few using aliases on the old names is not an option, because the target namespaces themselves are being renamed.

I leave the I3DVR_Common, CSUtil.I3DVR and I3DVR_Specific_Object usings alone. They name separate namespaces that are not part of this move. Designer files, any .resx resource names tied to the namespace, and any reflection or string-based type lookups probably still need a look, because they won't fail at compile time. The real test is a clean build with no unresolved namespaces, followed by a quick smoke run that opens a Display and checks its resources and localized strings still load.